When a barcode read times out and the plug-in is set to "report an error" on timeout, the user sees the error message, but the engine still returns success with an empty list. The caller then treats the page as read fine. A timeout handled this way should come back as an error, the same way "do nothing" does, so callers can tell it apart from a real successful read.

In DoRecognizeBarCodes, the ErrorCase branch of the timeout switch builds a localised string and shows it with MessageBoxError, then breaks. It leaves returnCode at 0 and barcodes null, so the caller gets 0 and an empty list. The comments on the method and on the enum even describe this: "the engine still returns 0". DoNothing, by contrast, already yields -1. The fix is to set returnCode to -1 after the message in the ErrorCase branch, which matches DoNothing. I'm not adding a new code, because the summary already reserves -1 for a handled timeout and 2 for a timeout on both reads of the retry. A separate value would force every caller to learn it. The out list must stay assigned, as the summary promises, and I update that summary and the enum's doc comment to say ErrorCase now returns -1.

The test needs a read that reliably times out. I use a blank 2480×3508 bitmap (A4 at 300 dpi), turn on advanced mode and every cleaning step (despeckle, erode, dilate, sharpen), and set RecognitionTimeout to 1 with OnTimeoutProceedWithAction set to ErrorCase. The test calls DoRecognizeBarCodes through reflection on the private barcodeEngine field and asserts a nonzero result. It also asserts that MessageBoxCloser caught exactly one message, so the message is still shown once. Callers that check for 0 should probably be looked at too.